The exception dialog's "send mail" button does not work reliably. It tries to reach the send-info command through the main shell menu, but this shell window has no menu with that command, so no mail with the exception report gets created. Clicking the button should open a new mail, already filled with the report, for the user to address and send. The dialog should also take its localized texts from the registered string localizer.

Today ButtonSendMail_Click saves the report from DataContext and then overwrites DataContext with ControlHelpers.ModalityResult.MailInfo as a string. It points a hidden DummyMenu at NFDialogService.Shell.Menu.Items and calls ApplyTemplate and OnApplyTemplate, hoping a MailInfo command fires with that DataContext. Afterwards it puts the report back into DataContext and refills the text box. That chain depends on the shell having a menu that holds the send-info command, and this shell has none, so the click does nothing useful. Rather than fake a menu click, I'll call NFEMailManager directly. In a using block I'll call CreateNewMail with an empty recipient, the window Title as subject, the report as body and no attachments, so the user fills in the address. Because DataContext no longer changes, the swap-and-restore goes away, but I still reset TextBox.Text from DataContext.

The constructor currently gets its Localizer from NFResourceManager.GetLocalizer("NFControls"). I'll resolve INFStringLocalizer through ServiceLocator.Current to match the related ToString change, which looks texts up by class name and key. ModalityResult still has to exist for callers that read DataContext, so it needs a home in ControlHelpers. A test should check that clicking creates one mail with Title and the report and leaves DataContext as the report.